The Page Setup dialog loses Excel's "automatic" setting for fit-to-pages. When a sheet is set to fit, say, 1 page wide by automatic pages tall, the dialog shows 1 for both. Clicking OK then saves 1 for both, so the printout is squeezed onto a single page. The dialog should show an automatic dimension as an empty box, and an empty box should save back as automatic. Also, the Print button in this dialog currently prints with -1 as the sheet argument. It should print the sheet the dialog was opened for.

Right now the dialog builds `_pagesWide` and `_pagesTall` using `Math.Max(1, setup.FitToPagesWide)` and the same for tall. Any non-positive value becomes 1. Excel stores "automatic" as -4105, so an automatic dimension shows up as 1. On OK, the spinner values are written back with a fallback of `?? 1`. Even an empty box therefore becomes 1. The round trip loses the automatic state, and that changes how the sheet prints.

The fix uses the spinner's nullable `Value`. If the stored value is greater than zero, I show it. Otherwise I set `(double?)null` so the box is blank. On write-back, a null becomes -4105 instead of 1. I choose this over adding a checkbox or a separate "automatic" control because an empty box is how Excel itself shows this, and the spinner's null case is otherwise unused. The spinner's Minimum of 1 stays, so users still can't type zero or a negative number. Blank is the only way to ask for automatic. One edge case: 0 or any other non-positive value is also treated as automatic and becomes -4105 if the box stays blank. I think that's acceptable, but whatever consumes `FitToPagesWide` and `FitToPagesTall` still needs a look to confirm it treats -4105 as automatic. I'll leave the `FitToPages` and zoom handling as they are and add a short comment explaining -4105.

Separately, the print click handler calls `_spread.Print(-1, null, true)`. It should pass `_sheet.Index` so only the sheet this setup belongs to is printed. Tests should check three things: opening with -4105 on one dimension gives a null spinner value, saving with an empty box writes -4105 while a filled box writes its number, and the print handler passes the sheet index.